Enemy network packets are sent with bare numeric message IDs such as 30 and 27, so a reader can't tell which message each call sends. These IDs are easy to mistype and hard to keep in step with the receiving side. Every send site should name the message it sends, and the bytes sent on the wire should stay exactly the same.

Right now Enemy calls CharacterManager.SendEnemyPacket with raw integers as the message type. In this file, 30 goes to the host when a client asks for a special animation to be synced, and 27 goes to others when an enemy picks up a weapon, carrying the weapon's tnObject uid. Other parts of the Enemy partial class do the same thing with 2, 4, 7, 9, 22, 59 and more. Nothing ties these numbers to the handlers that decode them, so a wrong number would compile and then fail quietly.

The fix is to use named constants on PTTRNet, such as RFCEP_RELIABLE_SyncSpecialAnimation and RFCEP_RELIABLE_EnemyPickUpWeapon. I'm not switching to an enum because SendEnemyPacket already takes the plain ID. Each constant must keep the old numeric value: 30 and 27 here, 27 again for the 0u and uint.MaxValue pickup sends elsewhere. The receiving dispatch should probably use the same names, and that still needs a check. A test should confirm each constant equals its old literal, so the protocol stays unchanged.